The test samples are each written into their own "sample-" temp folder, and nothing ever cleans them up, so temp space keeps filling with leftovers from every test run. Samples should go into one place that each new run clears before it starts, so old output does not pile up.

Right now SampleBuild.Run calls Directory.CreateTempSubdirectory("sample-") for each sample. The IdeProject_CommandLineRewriteRefusesWhatDiffersBetweenAbis test does the same on its own. Each call leaves a uniquely named folder in the system temp directory, and no code removes them. I'd rather not delete folders when a test ends, because the output is useful for looking into a failure. A better fit is a single root under the temp path, "android-player-build-tests", that is deleted and recreated once when SampleBuild's static state is first initialised. Inside it, each sample gets a Guid-named subfolder.

I'm making NewFolder public so the IdeProject test shares the same root. That test has to pass folder.ToString() to SampleProject.Write now that it holds an NPath and not a string. One edge case matters. The wipe runs once per test process, during static initialisation. Tests in the same run therefore never delete each other's folders, and the Guid names keep parallel tests apart. Two test processes running at once could still clash, though, so I'll accept that risk. A test should check that two calls to NewFolder return different folders that both exist.